The turntable panel hardcodes its spin cost at 5 gems and the pause before showing the reward at 0.5 seconds. Related panels hardcode similar tuning numbers too. Designers want these values defined in one shared place so they can rebalance the game without searching through panel code.

Today the spin button in MusicTurntablePanel calls MusicPlayerDataAssist.MiniDiamond(5ul). It starts PlayRotaryTable only when that call accepts the charge, and otherwise shows the not-enough-gems tip. After the table snaps to CircleAddList[curCirclesId], the panel starts DelayShow(0.5f). Both numbers are literals in the panel. The accelerate and turntable-reward panels have the same problem with their diamond cost, boost seconds, max progress and output durations. I want all of these to read from a single UICtlGlobal holder. Rather than give each panel its own private constants, I'm adding the turntable entries TurntableDiamond and DelayShowTurntableRewardTime.

TurntableDiamond has to match the type MiniDiamond takes. The old literal was 5ul, so it is probably an unsigned long. The accelerate panel passes a plain 3, so I need to check the overload. DelayShowTurntableRewardTime must be a float because DelayShow takes one. The behaviour should stay exactly the same. A test should confirm a spin still charges 5 gems, a refused charge still shows the tip, and the reward panel still appears after 0.5 seconds.